In the MsSqlEnvironment query-to-XML code, a private helper that builds element names from column names is called XmlConvert. That is the same name as the framework class System.Xml.XmlConvert, which it also calls, so readers get confused. Give it a name that says what it returns, with no change in behaviour.

While reading rows, the code makes one XElement per column. The element name comes from a private static helper, XmlConvert(columnName, index). If the column name is null or empty it returns "Column" plus the index. Otherwise it returns System.Xml.XmlConvert.EncodeLocalName(columnName). Because the helper shares its name with the framework type, the body has to fully qualify System.Xml.XmlConvert. A reader sees XmlConvert(...) at the call site and may think it is the framework class, when it is really our local wrapper. I rename it ElementName, because the string it returns is used as an element name.

This change is a rename only. The helper's body, the "Column" + index fallback and the encoding stay the same. The only call site is the Select lambda, and it needs updating. Since the method is private, no other callers should exist, but I'll search the class to make sure. A test should show the same XML output as before: encoded names for columns with awkward characters, and ColumnN for columns with no name.